The test suite has a single test that checks consulting, reprocessing and cancelling a Bloco X receipt one after another, plus a lookup of an unknown receipt. When it fails, it is hard to tell which operation broke. Also, a failure in an early step hides the results of the later ones. Each operation should be checked by its own test, each starting from a freshly transmitted receipt, so failures point straight at the broken operation and can be investigated on their own.

Right now ConsultarReprocessarECancelarRecibo transmits one receipt and then runs everything on it in order. It consults the receipt and expects SituacaoOperacaoCodigo "0" and processing code "1". It reprocesses and expects "0". It cancels and expects "3". It consults again and expects the description "Arquivo cancelado". Last, it consults the all-zero receipt "00000000000000" and expects code "1". Because these steps run in one test method, a reprocessing failure stops the cancel assertions from running at all. The name also bundles three concerns together.

I'm splitting this into three facts. ConsultarReciboBlocoX keeps the consult assertions on a freshly transmitted receipt. The unknown-receipt check moves there too, since it is purely about consulting. ReprocessarReciboBlocoX transmits its own receipt and calls ConsultarReciboBlocoX once before reprocessing, without asserting on the result. I keep that call because in the old sequence reprocessing always followed a consult, and the service may depend on that ordering. I'm not sure it does, so preserving the call is the safer choice. CancelarReciboBlocoX transmits its own receipt, cancels it, and checks that a follow-up consult reports "Arquivo cancelado".

Each test now calls Transmitir itself, so a run makes three transmissions instead of one. That is acceptable against the test endpoint at Url. Since the tests share nothing, xUnit ordering no longer matters. The expected values stay exactly as they were. No production code needs changing. Only the helpers Resposta, Manutencao and Transmitir are reused.